Picking a goods category runs the goods refresh on a background thread-pool task. Any UI or bound-collection updates made during that refresh then happen off the main thread, which can crash or leave the list stale. The refresh should run on the UI thread, still without blocking the caller.

RefreshGoodsFromClass clears pinYiMa, shows a loading dialog through UserDialogs, and then builds a Task around an async lambda and calls Start on it. That lambda runs on a thread-pool thread. It awaits RefreshGoodsAsync(false) there and disposes the progress dialog from that thread too. RefreshGoodsAsync probably updates bound collections or view state, so touching them off the main thread is the likely cause of crashes or missed updates. Also, new Task with an async lambda only tracks the lambda up to its first await, so the started task is effectively fire-and-forget anyway.

I'll queue the same lambda through Device.BeginInvokeOnMainThread. The method keeps its fire-and-forget shape and still returns through Task.FromResult before loading finishes. Inside the lambda, the using block still disposes the dialog when the refresh ends, now on the UI thread. I'll update the summary comment to match. A test should check that the category list updates and the dialog closes without thread exceptions.